The menu scene's generated hierarchy is too flat. Tutu's balloon and the two menu pages' children do not sit under their CanvasGroups. Tutu's event tip and buttons also start visible even outside events. Fading or hiding a group should carry its contents with it, and event-only UI should stay off by default.

Right now the menu builder parents only one placeholder into each page's group. In page1 that is btnEnterMask under page1.cg, and in page2 it is btnShopstoreMask under page2.cg. The rest stays wherever Build.Holder or the default placement puts it, so text1Mask, text2, arc and tutu1 do not fade with page1.cg, and group, newtext, text4 and text5 do not fade with page2.cg. For tutu, content is not under cgBalloon. I'll use Build.Under with the CanvasGroup first and list each child explicitly. The other scene builders are being moved to the same helper, and it reads better than repeated Holder-then-SetParent calls. I'm assuming Build.Under handles the holder lookup and reparenting for each part. Probably worth checking that it also accepts TMP and Image components the same way.

For tutu, eventTip, btnClose and btnLaunch should start inactive because they only matter during an event. Runtime code that shows them needs a look to confirm it calls SetActive(true). The page cgs and newtext are still deactivated beforehand, and reparenting under an inactive parent is fine. A test should check each listed child's parent is its cg after the build, and that the three event parts start inactive.